When the game is restarted after the tutorial reaches the item-change lesson, the server has not recorded that step, so the device drops back to an earlier point. The lesson should resume where it was reached, and a test should cover the restart.

In TutorialManager, the save path syncs progress to the server only when currentStepValue is strictly greater than TutorialSteps.ShowItemChange. Reaching ShowItemChange itself therefore stays local. A restart at that moment takes the step from the server's record, which lags behind, so the player replays earlier lessons. I'm changing the comparison to greater-or-equal. The existing guards stay: user data must be present, and the server's CurrentTutorialStep must not be ahead of the new step, so progress still never goes backward. I'm not moving the threshold lower, because the earlier steps are probably meant to stay local.

In the walk test, right after the tutorial reaches ShowItemChange and returns to the main menu, I'll assert that user.Data.CurrentTutorialStep equals ShowItemChange. Then I restart through TutorialWalk.StartAgain, which has to become public. After the restart I'll check that the new controller sits at ShowItemChange, point 0, and continue the item lesson from there.